The property getters on the browse item property class, and the matching getters on the browse item class, are noisy. Each one declares a local, assigns it inside lock (Synchro), and returns it after the lock. The getters should read more simply while still taking the same lock and returning the same values. This makes the lock-guarded accessors easier to read and review.

Every getter here follows the same pattern. It declares a typed local such as _value, enters lock (Synchro), copies a field into the local (or, for the item id, the result of StringSeparation.AddToEnd(Parent.FullName, name)), leaves the lock, and returns the local. In C#, returning from inside a lock block still releases the monitor, because lock expands to try/finally. The value is evaluated while the lock is held, so returning directly from within the block gives the same behaviour with less code. It also removes the copy-out local, which only looks like it exists for a reason. I'm keeping the lock rather than dropping it for plain field reads, because removing synchronization is a separate decision from cleaning up style.

The item-id getter reads Parent.FullName inside this lock, and this lock does not guard it. Its comment says so and stays as it is. Its ordering is unchanged by returning inline. The browse item getters (FullName, Name, Properties and the IsDa/IsHda flags) use the same idiom with a local named response, so I'll change them the same way for consistency. There is no functional change to test. Existing tests on these accessors should keep passing, and a quick check that each getter still returns the stored value would confirm it.